Several inline comments in the editor's edit-logging and relation-handling code begin with issue-tracker keys such as "EDBTOP-88" and "EDBTOP-169". A reader without access to that tracker gets nothing from these keys, and they make the comments read like change history rather than explanations. The comments should describe what the code does in their own words, without tracker references, and keep the existing Italian explanations. Nothing about how features are inserted, deleted, logged or flagged should change. This is only a readability and maintenance cleanup.

Today several comments carry a ticket key as a prefix. The inserted-feature logging call to LogAggiornamenti with 'I', the deletion path that logs with 'C', and the line in the log writer that sets indexEsterna from esternaZona are all tagged "EDBTOP-88". So are the UiUtils.get_feature_class lookups for the origin and destination classes of a relation, and the early returns when feature1 or feature2 is not found. The comment above the check on nuovoTipoModif against Nessuna reads "EDBTOP-169 bugfix:". Each key sits next to an explanation that already says what the code does: reporting edits outside the update zone, stopping when a class or feature is not in the map, and leaving the flag alone for relation (aggregation) flags.

The keys are the only problem. They point to a tracker that not every maintainer can reach, and "bugfix:" describes history rather than behaviour. Once the fix is in, what matters is that the check exists and why, and the remaining Italian text already says that.

I could delete these comments outright, but the explanations carry real information, especially the note that a feature class may be missing because it is not editable or not present in the map. A future reader would otherwise wonder why there is an early return. Translating the comments into English, to match the newer English comments around them, would be a larger and separate change. I would be rewriting wording that is not wrong. So I drop only the ticket prefix, along with the "bugfix:" label on the flag comment, and leave the rest of each sentence as it is.

The details are mechanical but easy to get slightly wrong. In comments written as "//EDBTOP-88 se non trova …", the comment marker must stay directly before the text, so the result is "//se non trova …" and not a stray space or a half-removed key. The trailing comments after featureLOG.set_Value and after the get_feature_class calls stay on the same line, so nothing can accidentally move code into or out of a comment. The early-return lines must keep their "return;" untouched. Only the text after the slashes changes.

There are no other code changes here. No identifiers, strings passed to UiUtils.log_error, field indexes or control flow are touched. That includes the saving and restoring of automaticMode, which already has its own caveat about exceptions. The same ticket keys probably also appear in other files of the project. That still needs a look, but this cleanup covers only the comments in this file.

There is no behaviour to pin down with a new test, because only comment text changes. The check is that the project still compiles and the existing tests, if any, pass unchanged. A search for "EDBTOP" in this file should come back empty afterwards. Skimming each edited line confirms the statement part, such as the LogAggiornamenti calls, the set_Value on indexEsterna, and the return statements, is byte-for-byte the same.